The device settings panel for S7 TCP/IP and alarm devices no longer builds against the reworked S7A class library. The library's device classes now sit on a different driver base and have been renamed. The property validator has a changed signature, and the timestamp-source enum values have new names. Every editor on this panel must keep checking user input with the device validator before committing it, exactly as it does today. Until the panel compiles again and validates the same way, no one can edit rack, slot, time sync, alarm timestamp or backup address settings.

Each editor event handler on this panel first checks that a device is loaded. It then calls device.ValidatePropertyValue, passing a lambda that names the target property and the candidate value, and uses the result to set e.Cancel or args.Cancel. The conversions happen before the call. Rack, slot and resource ID spins go through ToString and are validated as strings. The time sync checkbox and the alarm log checkbox become a short of 1 for Checked and 0 for anything else. The start time becomes minutes since midnight via Convert.ToInt16. The interval uses Convert.ToInt16, and the timestamp offset uses Convert.ToInt32. The timestamp source dropdown maps position 0 to one enum value and every other position to the other.

The library rework breaks three things here. First, the file statically imports CS7ADevice_S7_TCP_IP and CS7ADevice_S7_TCP_IP_Mon. The concrete class is now CS7ADevice_TCP_S7, and the _Mon class probably no longer exists under that name. Second, ValidatePropertyValue now takes a leading boolean before the property lambda. Third, ETimestampSourceNum_t has renamed its members from LOCALTIME and PLC_ALARMTIMESTAMP to PC and PLC.

The project now has global aliases that map the old names, such as CS7ADevice_S7_TCP_IP and CS7ADevice_Alarm, onto the new classes. Because of that, I don't have to rewrite every cast in the handlers. I only need to replace the two static imports with a single import of S7AClassLibrary.CS7ADevice_TCP_S7, so the nested members this file relies on still resolve. I could change every cast to the new class names instead, but that touches many lines for no behavioural gain and goes against the aliasing approach used elsewhere. I could also add an overload without the boolean in the library, but that would hide a decision the new signature clearly wants callers to make.

For the boolean, I pass true in every call. All of these calls sit in pre-commit validating handlers and should behave identically. I still need to look at what the flag controls in the library, probably whether the check acts as user-facing input validation, and confirm that true matches the old default. For the enum, the mapping keeps its meaning: position 0 means PC (formerly LOCALTIME), and every other position means PLC (formerly PLC_ALARMTIMESTAMP). The existing comments point out that the result depends on item order in the designer, and I'm not changing that. The numeric edge cases also stay as they are. A value outside the short or int range still makes the Convert call throw before the validator runs, and Indeterminate on a checkbox still yields 0.

Other files in the same project need matching edits for the same reason. These include references to EConnTypeTCPNum_t members, the renamed TCPS7AlarmIDFormatNum, and enums that moved to CS7ADeviceSettings_TCP_S7. Anything else on this panel that depended on the old _Mon import still needs a look once it compiles.

A test should confirm that each handler still sets Cancel to the inverse of the validator's result and passes the same converted value as before. It should cover a rack value arriving as its string text, a checked checkbox giving 1 and an unchecked one giving 0, 23:59 giving 1439, and dropdown position 0 giving PC while position 1 gives PLC. It should also confirm that every call passes true as the first argument.